Depth scans captured at 640×480 come out squeezed: the mesh covers only about half the angular width and height it should, while 320×240 scans look right. Every depth resolution of the Kinect sees the same nominal field of view, so geometry should not depend on the chosen resolution. Also, the converter can't be set up with a sensor and an optional colour texture in one step, so it is easy to leave the texture offsets unset. Smooth shading needs quad normals before they are averaged into vertex normals. Scans should be correctly proportioned at every resolution and shade smoothly.

Both vertex builders in modConverters read ImgWidth and ImgHeight from _sensor.DepthStream. They set HorFoV to the nominal horizontal field of view times 320 / ImgWidth, and VertFoV to the vertical one times 240 / ImgHeight. Then they divide by the pixel counts to get HorAnglePer and VertAnglePer. The comment explains this as taking out "the FoV of the unused image slice", but the depth stream does not crop at higher resolutions. At 640 wide the factor is 0.5, so the mesh spans half the real angle. Dividing by twice as many pixels then quarters the per-pixel angle. That is why 640×480 scans look compressed and 320×240 ones, with a factor of 1, look fine.

The fix is to use NominalHorizontalFieldOfView and NominalVerticalFieldOfView as they are, in both builders. The per-pixel angle then comes only from dividing by the frame size, which is the resolution dependence that belongs there. I could keep a scaling factor and correct its constants, but no factor is right, because every depth resolution images the whole nominal field. I'll replace the misleading comment with one that says this, so nobody adds the slice idea back.

The offsets come next. Only the Visual texture gets _Offset; IR and None get _NullOffset. The colour camera sits 25 mm along X from the depth camera. I'll add a constructor that takes the KinectSensor and the VisImage, where VisImage is Nothing when the texture is off. It stores both and sets _NullOffset to zero and _Offset to (25, 0, 0), so a converter can't be built with these vectors left unset. Callers that build the converter some other way probably need to move to this constructor. I still need to check them, and whatever sets _depthData, which must be FrameWidth * FrameHeight long.

For shading, CalcVertNormals averages the normals of the quads that use each vertex, through the UsedBy lists. That only works if each quad's normal is computed first. I'll add CalcQuadNormals, which calls CalculateNormal(_3DData.Vertices) on every child. It returns early if _3DData, its Children or its Vertices is Nothing, so an empty or partial scan does not throw. I still need to find where the mesh is finished and call it there, before CalcVertNormals. The angle-to-point constructor in modMesh uses tangents of the angles, with -Z as depth, and the fixed per-pixel angles feed into that.

Tests should pin down three things. A 640×480 and a 320×240 frame of the same flat wall at the same depth should give a mesh with the same physical extent. The corner pixel's angle should be half the nominal FoV at both resolutions. A converter built with a VisImage should shift vertices by 25 mm in X, and one built with Nothing should not. After quad normals are computed, a flat quad mesh should give vertex normals parallel to the Z axis.